The function that rounds a number up to the nearest odd integer handles even inputs in a separate pre-step that duplicates what the magnitude rounding already does. I want one path for all inputs, with results unchanged: 2.5 gives 3, 4 gives 5, -2.5 gives -3.

Today the code takes the first value. If it is an even whole number, it first steps it one unit away from zero. It then takes the ceiling of the absolute value, bumps that up by one if it is even, and restores the sign. The pre-step adds nothing. For an even integer like 4, the magnitude path already yields ceiling 4, sees it is even and moves it to 5. For -4 it yields 5 before the sign goes back. So I am dropping the special case rather than trying to merge the two checks. I am also updating the comment so the 4-to-5 example lives with the magnitude logic.

The edge case I need to check is zero. The pre-step used to turn 0 into 1 explicitly. Now the magnitude path gives a ceiling of 0, which is even, so it becomes 1. But how the sign is put back for a zero input still needs a look, because a sign taken as zero would wipe out the result.

Tests should pin down 0 giving 1, 4 giving 5 and -4 giving -5. They should also cover fractional values like 2.5 and -2.5, and values that are already odd.